When a nested settings helper is assigned through a helper setter such as setViewComposerStorageSettingsHelper or setViewStorageAcceleratorSettingsHelper, later edits made through the cached child go into the parent's updates map under the child's original prefix. The "viewComposerStorageSettings." or "viewStorageAcceleratorSettings." part can be missing, so nested updates land under the wrong keys. Those edits should always be recorded with the correct nested prefix.

Today the setter copies value.getDataObject() into vlsi, records the whole object under prefix plus the field name, and caches the caller's helper as the wrapper. It then calls setUpdates so the helper writes into this map. setUpdates only swaps the map and leaves the helper's prefix alone, so a helper built with an empty or unrelated prefix records keys like the bare field name. The map ends up with entries that don't match the dotted path of the nested field. It also takes over the caller's helper, which loses its own map.

Instead of also adding a setPrefix call on the given helper, I'll cache a fresh helper over the same data object, built with this.prefix plus the nested name and a trailing dot, on this.updates. That fixes the keys no matter how the caller built its helper, and it leaves the caller's map and prefix alone. The extra setUpdates call becomes redundant but harmless, and I'll update the comments. A null value still throws at getDataObject before anything changes. The same pattern should probably be applied to the sibling helpers in other services. A test should pass in a helper with prefix "", edit a field through the cached getter, and assert that the key carries the nested prefix and that the original helper's map is untouched.